When a sixth touch lands on the screen, the finger manager indexes past its five finger slots and throws, which breaks input handling for that frame. Touches whose finger ID exceeds the tracked slots should simply be ignored so extra fingers can't crash the game.

In Awake, fingersData is allocated with five entries, and the per-frame loop uses each touch's finger ID from InputTouchWrapper.GetFingerID as a direct index into it. Only negative IDs are skipped today. Any ID of five or more, which can happen with a sixth simultaneous finger, or probably when the platform hands out non-compact IDs, indexes out of range and throws partway through the loop. I could remap IDs to free slots or grow the array. But the rest of the class assumes slot index equals finger ID, so remapping would touch much more code. The cheaper fix is to keep the fixed table and skip the touch.

I'll widen the existing guard to also reject fingerID >= fingersData.Length, comparing against the array length rather than a literal five. I'll note in the Awake comment that higher IDs are dropped. A test should feed a touch with ID 5 alongside IDs 0–4 and check that no exception is thrown and that slots 0–4 still update normally.